Constructing this project-settings object leaks native resources and reads its INI path entries through the shared default instance instead of the object being built. The installed-font collection it uses for the MiscFont lookup is never released, and neither is the shell item ID list returned when it resolves the application-data folder. Every construction leaks a little more. The INI_DESCRIPTOR lookups in NV4.INI also go through `Default`, which couples a new instance to the global one while construction is still underway. I want construction to release what it acquires and to read its own configuration.

The constructor does three things I care about here. It builds a list of installed font families to match against the MiscFont entry. It asks the shell for a special folder through `SHGetSpecialFolderLocation` with 0x1A and turns the resulting PIDL into a path with `SHGetPathFromIDList`. It then fills a long run of model-specific INI file paths by calling `Default.GetValueForIniFile` against the INI_DESCRIPTOR section of NV4.INI. Each path is prefixed with `WindOINV3.CDC.Helper.GetConfigurationDataPath()`.

The font list comes from `new InstalledFontCollection().Families`, and the collection is never disposed. `InstalledFontCollection` wraps a GDI+ handle, so this waits on the finalizer. I'll wrap it in a `using` block and copy `Families` into the list inside the block. The `FontFamily` objects in the array are separate objects from the collection, so the list should still be usable after the collection goes away. I still want to check that nothing later in the constructor relies on the collection itself staying alive.

`SHGetSpecialFolderLocation` hands back a PIDL that the caller owns and must free with the COM task allocator. Today it is simply dropped. I'll call `Marshal.FreeCoTaskMem(pidl)` right after `SHGetPathFromIDList` has filled `sPath`, inside the same success branch. On a non-zero return no PIDL was handed out, so there is nothing to free, and keeping the free inside the `if` avoids touching a zero pointer. I could switch to an `Environment.GetFolderPath` call and drop the P/Invoke entirely. That would change how the path is resolved, though, and I'd rather not alter that behaviour while fixing a leak.

The `Default.` qualifier is the more subtle problem. `GetValueForIniFile` is an instance method, since the MiscFont read a few lines earlier calls it unqualified. The comment there says the call also updates a field, so each read has a side effect on whatever instance runs it. Going through `Default` means those side effects land on the shared instance, not the one under construction. If `Default` is lazily created by this same constructor, the call could also re-enter construction or see a half-built object. That needs a look at how `Default` is defined. Either way, the constructor should read through `this`. I'll change every INI_DESCRIPTOR read to `this.GetValueForIniFile` so the object is self-contained and consistent with the MiscFont read.

I'm not changing anything about the keys, section names, file name, or default values. The path concatenation stays exactly as it is, so each resulting path should be identical whenever the default instance and this instance read the same NV4.INI. `sNVFT1A3FPostfix` is still stored before being combined into `m_strFT1AIniFilePath`. If any caller depended on the default instance's field being updated by these reads, that would now differ. I should search for readers of that field before finishing.

A test should construct the object and check that each model INI path equals the configuration data path plus the corresponding NV4.INI entry. It should also check that construction works when the default instance has not been touched yet. For the native resources, the best I can pin down cheaply is repeated construction in a loop without growth in GDI or process handle counts. The shell folder path should also still resolve to the same directory as before.